In the desktop camera focus picker, each RoBit button is an independent toggle. Clicking another RoBit leaves the previous one still on, so several can look chosen at once. Only one RoBit should be marked as followed at a time, and clicking the chosen one again should keep it chosen.

The code that builds the camera focus UI creates a template DesktopCameraFocusButton under "Buttons" and gives it its own Toggle. Nothing ties that toggle to the others, so the clones probably behave the same way. Picking a second RoBit then moves the camera but leaves the first toggle's isOn set, and the picker shows more than one RoBit as followed. The simplest fix is Unity's own ToggleGroup. I add one to the Buttons object and assign it to the template's toggle before cloning. The clones then probably keep that group reference, since it points outside the copied subtree. Turning one toggle on switches the others off. ToggleGroup's default of not allowing all toggles off should make a second click on the chosen button keep it on. I still need to check that allowSwitchOff stays false.

The tests should cover both cases. After clicking the second button and then the first, the second's toggle is off and the camera's focal point sits on the first RoBit. Clicking the first again leaves it on. The tests also check the picker's CamNumber text ("2", then "1"). That number sits above the buttons in the layout, so the button column shifts down beneath it.